The generated protobuf serializer for the Game namespace has helper methods named only by numbers: _5, _8, _10, and so on up to _42. Deserialize's switch calls these for types whose Read never creates an instance. Readers cannot tell which type a helper handles without opening it, and the doc comment on the BattleResult Read refers to "_5". I want each helper to have a name that says which type it reads, so the dispatch switch and the comments can be read on their own. Behaviour, key numbers and the serialized format must stay the same.

Today Deserialize(int, object, ProtoReader) switches on the type key. For most keys it calls a Read overload directly, passing the incoming object cast to the concrete type. For seventeen keys (5, 8, 10, 12, 14, 25, 26, 27, 29, 34, 36 through 42) it instead calls an internal static helper named _N. Each helper does the same thing. If the object is non-null it unboxes it and calls Read, and otherwise it calls Read with default(T). That is why the BattleResult Read's summary says the value passed in is possibly default(BattleResult) "from _5". The names match the switch keys and nothing else, so they tell a reader nothing about the type.

The fix is a plain rename. Each helper becomes Read plus a short form of the type name. ReadBattleResult, ReadClientUseServerInfo, ReadAccountInfo, ReadAnnouncementType, ReadInt64Flag, ReadIntFlag, ReadLoginData, ReadPickItemResult, ReadSysBuffer, ReadTeamPlayerSysData and ReadDMMOpResult follow the type names closely. The nested Game.Data.BattleSceneAsyncData.BattlePlayerInfo gets ReadSceneBattlePlayerInfo, so it is not confused with any other player-info type. The KeyValuePair helpers need names that carry their type arguments, because a generic name like ReadKeyValuePair would collide five times. I use ReadStringPair for <string,string>, ReadServerListPair for <int,ServerListSysData>, ReadIntListPair for <int,List<int>>, ReadBattleResultPair for <int,BattleResult> and ReadIntPair for <int,int>.

I could have made every helper an overload called Read(object, ProtoReader). That cannot work, because the signatures would be identical. I could also have inlined the null check into each case. That would duplicate seventeen bodies in an already long switch and lose the single place the existing comment explains. Keeping distinct named methods is the smallest change that fixes readability.

The bodies stay exactly as they are. The null check and the default(T) fallback keep their current behaviour, as does the cast that throws InvalidCastException on a mismatched object. The switch cases keep the same key numbers and the same argument order (b, c). The summary on the BattleResult Read gets updated to say "from ReadBattleResult(object, ProtoReader)" so the comment still points at something real.

While I am in the file I am also removing the pointless "int obj0 = a;" copies in both Serialize and Deserialize and switching on a directly. The local has no other use in the lines I am touching, and switching on the parameter behaves the same. The comments above the default cases stay as they are.

What else needs to change: the helpers are internal, so other code in the assembly could reference _5 and the rest by name. I still need to search the project for any callers outside this switch and update them. Since nothing else is declared to change, I expect there are none. A test should round-trip a value for each renamed key through the serializer's Deserialize with both a null and a non-null incoming object. It should check that the null path yields a value read from the type's default and the non-null path reads into the supplied value. It should also confirm that an unknown key still returns null without moving the reader. Compiling the project is itself the main check that no _N reference is left.